The accept-visits screen controller is hard to read and maintain. Visit acceptance state is written and compared as bare numbers, 1 for accepted and -1 for declined, in several places: the bulk accept and decline actions, building the accept and decline id lists, and marking a local record accepted once the server confirms. The field holding the cancellation token source is named as if it were a token. Task results are assigned to a variable that nothing reads. Please make the intent plain without changing behaviour, in line with the tidy-up under way in the sibling controllers.

The visit controller stores a `CancellationTokenSource` in a field called `_cancellationToken`. Three methods start background work through it: the confirm-selection flow, the unassigned-visits count, and the unassigned-visits load. Each one calls `StopWorkInProgress`, creates a new source, captures it locally as `tokenSource`, and when the work ends clears the field with `Interlocked.CompareExchange` only if the field still holds that source, then disposes it. The name suggests a token, but the code calls `Cancel` and `Dispose` on it and reads `.Token` from it. I am renaming it to `_cancellationTokenSource` so the name matches what the field holds. This also matches the campaign controller, which is getting the same rename.

The rename has to reach every use, or the build breaks. That means the assignment and the two local captures in each of the three methods, the `ref` argument to `Interlocked.CompareExchange` in each completion path, and the null check and `Cancel` call in `StopWorkInProgress`. I am not changing the cancel-then-replace sequence or the compare-and-clear logic. Only the identifier changes, so the ordering that stops an older task from clearing a newer source stays exactly as it is.

The larger readability problem is the literals. `VisitAccepted` is an int on `VisitsViewModel`. Accept-all sets it to 1, decline-all sets it to -1, and the selection builder filters on `== 1` and `== -1`. After the server confirms, `UserAcceptedVisit` on the callfile visit record is set to 1 and then saved through `CallfileVisitData.Update`. I could introduce named constants on the controller. I prefer a `VisitAcceptanceStatus` enum with `Accepted` and `Declined`, cast to int at each site. The view model and the record both keep int properties, so nothing on the data or view side has to change. The sibling controller is adopting the same pattern with `SurveySplitType`, `ExitStatusCodes` and `SurveyItemType`.

The critical edge case is value parity. The enum members must equal the old literals exactly: `Accepted` = 1 and `Declined` = -1. The view model state is probably bound in the list view, and the record value is persisted. A different ordinal, such as a default 0-based enum, would silently move visits between the accept and decline buckets. It would also write the wrong value to storage. Any third state, probably 0 for undecided, has to stay out of both filters, as it does today. I also need to check that this file can see the enum's namespace. The other controller gains a `using Reach.ElvoVia.Enums`, and this one may need the same using.

The `Task t = Task.Run(...)` assignments in the confirm and count methods keep a reference that nothing awaits or reads. Dropping the local leaves the work fire-and-forget, which it already was, so behaviour does not change. The load method already calls `Task.Run` without a local, so all three will then read the same way.

This is meant to be a pure refactor, so tests should pin down the existing numbers. After accept-all, every displayed view model's `VisitAccepted` should be 1, and after decline-all it should be -1. The selection builder should still put an id that appears in both the awaiting and unassigned lists into the accept or decline set only once, because of `Distinct`. A visit the server confirms should still be saved with `UserAcceptedVisit` equal to 1. A quick check on the enum's underlying values would catch anyone renumbering it later.